On the main menu, most buttons do nothing. Store, More, Feedback and Rate Us ignore taps. Restore Purchases and Remove Ads do nothing, not even the click sound. On the level-selection screen, the mission buttons, the Start button and the OK button of the "mission locked" dialog are dead. Tapping an unlocked mission can also throw, because no mission counts as currently selected. Every one of these buttons should respond with the usual click sound where it applies. The store buttons should start a restore or a remove-ads purchase, and the game should react to completed purchases and restores. Missions should be selectable, and the locked dialog should start hidden and close on OK.

Right now the startup method looks up ButtonSoundObject. It never subscribes to any DialogButton's TouchDown_Click_Event. The listener methods such as storeButton_OnClickListener and missionSelectionButton_OnClickListener are probably already in the class, but nothing calls them. RestoreButton_OnClick and RemoveAdsButton_OnClick have empty bodies. StoreSuccessfullPurchaseEventListener and StoreSuccessRestoreEventListener are never attached to Store. The mission handler calls selectedMission.GetComponent<DialogButton>().Normal(). A comment there warns that this throws unless selectedMission already holds a button, and nothing sets it.

I will wire everything at startup. The main-menu buttons can be found with GameObject.Find. Some of them may be missing from a given layout, so I'll add a small helper that subscribes a listener only when the object exists. The level-selection panel is different because it is inactive at this point, and GameObject.Find skips inactive objects. I'll reach its children through levelSelectionScene.transform.Find instead. For the missions, I'll walk "Mission1", "Mission2" and so on until one is missing, so the count is never hard-coded. Each mission gets its number in Tagging, which the handler can read.

While building that list, I'll set selectedMission to the Mission object that matches missionIndex. That removes the null dereference on the first selection, so the warning comment can go. I'll also cache lockedMissionDialog, hook its OkButton, and deactivate the dialog so it starts hidden. RestoreButton_OnClick will play the button sound and call Store.RestorePurchases. RemoveAdsButton_OnClick will play the sound and call Store.Purchase with AGameUtils.PACKAGE_NAME plus ".removeads". Both store events get subscribed in the same place.

Tests should pin down several behaviours:
- Play shows level selection in career mode and plays the click sound.
- Pressing an unlocked mission selects it and sets GameConstants.levelNo, and pressing another deselects the first.
- A locked mission shows the dialog and disables the tagged buttons until OK is pressed.
- GameStartButton saves the selected level and loads the weapon-selection scene.
- The Store button leaves the main menu.
- Restore and remove-ads play the sound and reach the store.

These also cover a menu built without the optional main-menu buttons, which the helper's null check has to survive.